When editing a use/sales tax row, the save of customer information can fail and show an error dialog. The edit form still opens afterward, on a form that has already been disposed. A failed save should stop the edit from going ahead.

Right now the edit handler calls VerifyAndSaveCustomerInfo and then builds frmSTKSUseSalesTax for the selected row without checking how the save went. Inside the save, the catch block shows a draveLia error dialog and calls Dispose(). Control still returns to the caller, so it goes on to read dgvKSK40UseSalesTax and open a dialog from a form that is already torn down. Since VerifyAndSaveCustomerInfo returns nothing, the caller has no way to know it failed.

The existing blnErrFlag field looks like the way this form already signals errors. I plan to set it in that catch and return early in the edit handler when it is true. That costs less than changing the method's return type. Whether blnErrFlag gets reset before each save still needs a look, because a stale true would block later edits. Other callers of VerifyAndSaveCustomerInfo probably need the same guard. A test should force the save to throw and check that frmSTKSUseSalesTax never opens.